The player's animator state hooks each reset certain boolean parameters when a state is entered or exited. These include walking, running, idling, death, the two attack states, and the NPC run and walk states. Nothing checks this today, so an edited hook could leave a flag such as GetHit or JumpAttack set. The animator would then get stuck or loop. We want a test that pins down exactly which flags each hook clears, and when it clears them.

The hooks are StateMachineBehaviour subclasses: Walk, setRunTrue, Idle, Death, JumpAttack, NormalAttack, RunForNPC and WalkForNPC. Each one sets certain animator bools back to false. From the expectations I am about to encode, most do this in OnStateEnter. JumpAttack and NormalAttack clear their own flag in OnStateExit. Because the test file covers only whole-game flows like level completion, nothing ties each hook to its flags. Removing a reset, or moving it from enter to exit, would go unnoticed until a transition misbehaves in play. I don't intend to change the hooks; this is a regression guard, and if any expectation fails I treat that as a bug in the hook.

I will load the scene with Play.Load and take the player's Animator with Play.Get<Animator>("Player"). A table then lists each hook with the flags it clears on enter and the flags it clears on exit. I prefer one table-driven test over eight separate tests, because it keeps the flag contract readable in one place. For each hook I set every known flag to true, then call OnStateEnter with a default AnimatorStateInfo and layer 0. Every flag must then read false if it is in the cleared-on-enter list, and true otherwise. That catches hooks that clear too much as well as too little. Next I call OnStateExit and assert that the exit flags are false, with a message naming the hook and the flag. I don't assert on exit that the other flags stayed untouched. Calling the hooks directly depends on them reading only the animator argument; if one needs other scene state, that still needs a look.